The system configuration cache is declared partial, so its loader lives apart from the locale code and independent-school flag it fills. I want the whole class in one place, so its state, defaults and row reading are easy to find and check together.

Today this file only holds the loader that fetches the school's single configuration row. The class is declared partial, so the locale code, the independent-school flag and the code that reads the row probably sit in another part. Other caches such as GroupCache, DocManagementCache and PerformanceCache are being folded the same way. The fix is to drop partial and move the state in here. LocaleCode and IsIndependentSchool get private setters, and LocaleCode defaults to an empty string so callers never see null before loading. A Populate(DataRow) method reads locale_code with ToString and is_independent_school with Convert.ToBoolean. That needs using System.

The other partial part must be deleted, or the build fails: a non-partial declaration cannot live alongside another part, and the members would be declared twice. Callers probably need no change as long as the names stay the same. One edge case is a null flag column: Convert.ToBoolean on DBNull throws, while a null locale becomes an empty string. Tests should check the defaults before population, and that a row with locale_code and is_independent_school sets both values.